The wiring method is compared against bare numbers (2 for three-phase, 1 for 1P3W) in many places across the project. These magic numbers are hard to read and easy to get wrong. Every check should use one shared, named value per wiring method.

In this file, the voltage-dip drawing code sets bLine only when mm.gWiringMethod equals 2 and the sequence's pMethod.bLine is set. The same literal 2 appears in the main form's program builders, the IT01 and DSI logic, the display code and the waveform views. A comment elsewhere lists the meanings: 0 is 1P2W, 1 is 1P3W, 2 is 3V3A, 3 is 3P4W. Nothing ties the literal to that meaning, so a reader has to know the table. I'll compare against FormMain.meth_3P here, and against meth_1P3W where 1 is meant.

A local constant or an enum cast would also work. Using FormMain's named constants keeps one definition that all forms share, and it matches how this file already refers to FormMain.IEC61000411. Behaviour must not change: meth_3P has to equal 2 and meth_1P3W has to equal 1. A regression check should confirm that bLine, the Mem selection and the IT01 write order stay the same for each wiring value. I should also look for any remaining bare comparisons on gWiringMethod.